The generated ProtoSerializer code does not build against the protobuf-net library the project references. Every write of an integer, byte, short or bool field names the varint wire type as `WireType.Varint`, and that member name does not resolve in the referenced library. The reader side has the same problem where it checks packed sub-values. I want all serializer partials to compile again without changing what goes on the wire. Existing clients and servers must still read and write the same bytes, including field numbers, tags and the skip-on-default behaviour.

Each serialize method in this file follows one pattern. It reads a property into a local and, if the value is not its default, calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`. It then writes the value with `WriteInt32`, `WriteInt64`, `WriteByte` or `WriteInt16`. This covers the resource counters (Material, Fame, Fp, the Tamahagane and gatya ticket fields, EventPoint), Suid/Ticks/Retry, Result, the quest records, the chat records and the raid fields. A default value produces no output because the header is written only inside that `if`.

The failure comes from the enum member name, not the logic. The library we compile against probably exposes the varint wire type as `WireType.Variant`, so `Varint` does not bind and the whole partial class fails to compile. The other ProtoSerializer partials use the same name in `WriteFieldHeader` calls, and one uses it in a `ProtoReader.HasSubValue` loop, so the fix has to cover all of them or the type still won't build.

I could move to a library version that has `Varint`, but that is a dependency upgrade. It would likely disturb other APIs these generated methods rely on (`SubItemToken`, the static `ProtoWriter` calls), which is far more risk than a naming fix. I could also cast `(WireType)0` at each call site. That compiles, but it hides intent in code whose comments say field number and wire type must match the read side. Using the library's own member name, `Variant`, keeps each call readable and changes nothing else. The explanatory comments about varint encoding stay as they are, because they describe the encoding and not the identifier.

This has to be a pure rename on the wire. The wire type value for varints is 0, so a header for field 2 is still (2 << 3) | 0 = 16, the 0x10 tag one comment cites. The value writers are untouched. The comment on the first hunk says 300 still encodes as 0xAC 0x02 and a negative int32 still takes ten bytes. The comment on Retry says values from 128 to 255 still take two bytes. The default-skipping conditions (`!= 0`, `!= 0L`, `!= default(QuestState)`) do not change, so zero values remain absent from the output. Nothing about ordering or field numbers moves.

Beyond this file, I need to replace every remaining `Varint` reference in the serializer partials, on both the write and read paths. I also need to check that all partial declarations of `ProtoSerializer` end up as one type. One partial currently wraps itself in `namespace ProtoBuf.Meta` while others don't, and that wrapper probably needs removing so the partials merge. After that, a project-wide search for `WireType.Varint` should return nothing.

A test should round-trip a few of these messages and assert byte-level output, not only equality after deserialization. A resource message with Material = 300 should start with tag 0x10 followed by 0xAC 0x02. A negative int32 should take ten value bytes. A Retry of 200 should take two value bytes. An all-default instance should serialize to zero bytes. The packed UInt16 Version list should also be read through the `HasSubValue` path, to confirm the reader still accepts the same payloads it did before.